Once the player owns more than one creature, the board opens with a creature selection dialog. The auto-test bot never deals with it, so after winning level 1 it stalls on level 2. The bot should close that selection, play the focused creature, and keep going through its level range.

Right now the bot's tree for each level unlocks the level, opens it, waits for the board scene and then plays straight away. Winning level 1 gives a second creature, so level 2's board opens with a creature selection in front of it, and play never starts. UINavigator.CloseDialog does exist, but it calls CasualUIManager.Instance.DestroyWindow. That only destroys the window. The board's creature selection probably closes on the game's CloseDialogSignal, so destroying the window would leave it without a chosen creature.

My plan is to make CloseDialog dispatch CloseDialogSignal with a CloseDialogVO, taken from the MainContext's injection binder, the same way the game closes a dialog. Then I add a CloseDialog step for UIDialogConstants.CREATURE_SELECTION after the board wait. When only one creature is owned, that step probably just has no effect, but I should check. The test should run on past "Opening level: 2" and the level 1 WON message until "[CREATURES] Creature chosen: 300002" appears. The completed-levels check stays as it is.